When one Amazon order in a batch fails to be created during order import, the whole import stops and the remaining orders in that batch are never processed. One bad order should not block the others. The rest should still be imported, and the method should still report that something failed.

Right now the import loop walks the fetched orders and handles each one. When creating an order fails, it logs "Error create order." as a warning and returns false straight out of the method. Every order after the failing one is skipped until the next run, and if that same order keeps failing, the orders behind it may never get in. The caller only needs the boolean to know that something went wrong, not to halt at the first problem.

I'll track the failure in a local flag and move on to the next order with continue, instead of returning. At the end I return the negation of the flag, so the caller still gets false if any order failed and true if none did. The warning logging stays as it is. A test should feed a batch where a middle order fails creation, then check that the later orders are still processed and that the result is false. An all-success batch should still return true.